In the attribute MSA chart's marker code, the downward-pointing triangle has a variable named `apexY`, but it actually holds the y of the triangle's base, five units above the tip. The name contradicts the comment beside it and invites mistakes when someone edits the marker or its label. Rename it to match what it holds. The SVG output should not change at all.

In the marker drawing, `tipY` is 26.0, the band's top edge where the downward triangle's point sits. `apexY` is set to `tipY - 5` and used for both base corners of the polygon, at `xp - 6` and `xp + 6`, and for the value label's y, at `apexY - 3`. The comment already says the base is 5 units higher and 12 wide. So the variable holds the base's y, not the apex's. For a downward triangle the apex is the tip, and `tipY` already covers that. Anyone reading `apexY` would think it names the point, which is the opposite of the truth.

I'm renaming it to `baseY` to match the comment and the geometry. I'm not reworking the coordinates or adding new constants: the values are right and only the name is wrong. Every use has to change together, meaning the two polygon corners and the label offset, so the output stays byte-identical. The invariant formatting on coordinates and current-culture formatting on `valueText` stay as they are. A test, if one exists, should pin the emitted polygon points and text y so the SVG is unchanged.